In DradaRo, checaPlaca can post to whatever URL another method last pointed the shared client at, instead of its own configured URL. BasicPost changes that shared client and fails outright when the parameterless constructor was used. Each call should post to its own URL.

Right now checaPlaca builds a RestClient for apiUrlFull only when client is null. So if validaPlaca or another method has already replaced the client with one for its own URL, checaPlaca sends its POST there. BasicPost makes it worse. It sets client.BaseUrl on the shared instance, which redirects later checaPlaca calls. When the object came from the parameterless constructor, client is null, so that assignment throws. The root cause is that one mutable client is shared across methods that each assume their own base URL.

The smallest consistent fix is to do what the other methods probably already do and build a fresh RestClient for the URL in question on every call. In checaPlaca that client is for apiUrlFull. In BasicPost it is for the parsed uri. BasicPost keeps setting Timeout to -1 on the new client. I could try saving and restoring BaseUrl, but that keeps the coupling and does nothing for the null case.

A test should use one instance to call validaPlaca and then checaPlaca, and check that the checaPlaca request hits the constructor URL path. It should also call BasicPost on a parameterless instance and check that the request reaches its own path rather than throwing.